Several small defects in the editor form need fixing. Without an audio device, the warning box shows raw resource keys instead of the localized message. The photo path breaks when the folder and file names don't join cleanly. Releasing the seek slider lands on a different position than the other seek paths. Cancelling the save prompt on close leaves the form believing it is still closing.

When SetDeviceFromReg fails, MessageBox.Show gets "frmConfig" as the text and "msgNoAudio" as the caption, so the user sees the keys themselves. The fix is Lang.GetResource("frmConfig", "msgNoAudio", "") as the single message. The photo path is built by concatenating ProjectFolder, a backslash and PhotoFile. That doubles the separator when the folder already ends in one, and mishandles a rooted PhotoFile. Path.Combine covers both cases. For an absolute PhotoFile it returns that path unchanged, which is probably what is wanted, but I should confirm. In the close handler, choosing Cancel sets e.Cancel but leaves m_bUnloading set, so later code likely behaves as if the form were unloading. I reset it before returning.

The mouse-up handler converts the slider position with SliderPosToFsPos and then rounds up to the next multiple of 64, while the other seek paths round down. Rather than patching the rounding in place, I move this into a helper that takes e.SeekPos and seeks the same way the other paths do. That way every seek path aligns alike. A test should check that a position like 1000 lands on the same multiple of 64 (1024 or 960) whichever path does the seek, and that an exact multiple is left as it is.